Callers of the config collection view source pass options it does not accept. Some name the blank-item option `addNullItem`, some want to switch off the sort while still naming a sort property, and some call `UpdateFrom` with `refreshView`, `forceUpdate`, `saveCurrentPosition`, `updateCurrentPosition` or `forceCurrentChanged`. Those calls do not compile today.

Separately, refilling the list loses the user's selection, so lists jump back to nothing selected whenever the cache updates. After a refill, the selected item should be able to stay selected, quietly or with a change notification. Callers should also be able to force a single CurrentChanged.

Today the constructor takes `includeBlankItem` and always adds a live-sort description when `sortProperty` is non-null. `UpdateFrom` detaches `_CurrentChangedProxy` by default, refills the source through `ConfigItemsObservableCollection.UpdateFrom`, refreshes the view only when `callRefresh` is set, and reattaches the handler in a finally block. Nothing records which item was current before the refill, and nothing puts it back afterwards. So whatever the view ends up with after the source is replaced is what the user sees. Both `MoveCurrentTo` overloads simply move the view, optionally with the event suppressed.

The callers use a different vocabulary from the one this class offers. I could rename things at every call site, but several names already mean the same thing here. `addNullItem` is `includeBlankItem`, and `refreshView` and `forceUpdate` are `callRefresh`. Accepting them as aliases keeps existing callers working. For `addNullItem` I make it a nullable bool. That way "not given" falls back to `includeBlankItem` instead of overriding it with false. `addSortdescription` defaults to true, so existing constructions keep their live sorting. Only a caller that passes false skips it.

The real behaviour gap is the selection. I capture the position at the very start of `UpdateFrom`, before the source is touched. The position is the item last pinned through `MoveCurrentTo(..., saveCurrentPosition: true)`, or failing that the current item's Id. Preferring the pinned item matters because the view may have lost its current item in an earlier refill. The Id alone would then be null, while the caller still knows what should be selected. I restore only after the try/finally has reattached the handler, and only when `clearSelection` is false. An explicit request to clear must win over a request to keep. The restore goes through the `Guid?` overload of `MoveCurrentTo` with suppression equal to `!updateCurrentPosition`. By default the move is silent, and a caller who wants listeners to react opts in. `MoveCurrentTo` already detaches and reattaches the proxy itself when it suppresses, so this composes with the handler being back in place.

`forceCurrentChanged` invokes `_CurrentChangedProxy` directly with the view as sender, once, after everything else. That gives callers a single notification regardless of whether the refill or the restore raised one. If a caller sets both `updateCurrentPosition` and `forceCurrentChanged`, listeners can see the event twice. Callers that need exactly one should pick one of the two.

Edge cases. `_savedPosition` is never cleared by a refill, so once pinned it keeps winning over the live current item in later refills. That fits "return to the last saved item", but callers should know it. If the saved item is no longer in the refilled collection, `MoveCurrentTo` presumably returns false, and I ignore that result. What the view then shows as current still needs a look in `MoveCurrentTo`. A null position skips the restore entirely. I also need the `ralvaTra.Patient.Data` import, probably for types the new callers pass around.

Tests should cover these behaviours:
- `addNullItem` true and false override `includeBlankItem`, and null leaves it alone.
- A `sortProperty` with `addSortdescription` false produces no sort description.
- `refreshView` and `forceUpdate` each trigger a refresh.
- With `saveCurrentPosition`, the previously current item is current again after a refill, without CurrentChanged unless `updateCurrentPosition` is set.
- An item pinned via `MoveCurrentTo` is preferred over the current item.
- `clearSelection` suppresses the restore.
- `forceCurrentChanged` raises the event once.